The recharge-order class (充值订单) works, but its locals are hard to read. The close-time method and the order-number method keep the current time and the order number being built in variables with a long, unclear prefix and a numeric suffix. These names say nothing about what the values are and bury the logic in noise. I want these locals to have short, meaningful names that match the consumption-order, helper and trial-record classes being cleaned up alongside. Behaviour must not change at all: the same close time, ticks and order-number format as today.

Two methods are involved, and both read DateTime.Now once into a local. The first uses it to set 关闭时间Ticks. It also builds 关闭时间 from the short date, a space, the long time, a dot and the unpadded Millisecond. The second builds an order number: "C" plus the year, then month and day, each padded with "0" when below 10, then the ticks. It assigns the result to 订单号. The logic is fine. The only problem is that the locals carry opaque prefixed names, such as one ending in _Now and one ending in _订单号. That makes every line long and hard to scan.

I am renaming the time local to now in both methods. For the string being built I cannot simply strip the prefix down to 订单号. That name is already the member the method assigns at the end. A local with the same name would shadow it, so the final assignment would write the local to itself, and the order number would never leave the method. So I am using 单号 for the local and keeping the final 订单号=单号 assignment. The consumption-order class gets the same rename with its "X" prefix, so the two classes stay parallel. The existing comments about culture-dependent formatting and fixed-width padding still describe the code correctly and stay as they are.

Nothing else has to change. These are method-local names, so no callers or serialized fields are affected. The catch blocks and the comparisons (Month<10, Day<10) stay exactly as they are. A test should pin down two things. First, 订单号 is set on the instance after the call, which is the shadowing trap. Second, it starts with "C", then four year digits and two-digit month and day, and ends with digits. A close-time test should check that 关闭时间Ticks is non-zero and that 关闭时间 has the date, time and millisecond parts.